This maintenance front-end file in the oficina namespace imports several Brabevex namespaces it no longer uses, such as Application, Reports, Data, Exception, Logging and Presentation.Resources. They add clutter, may cause compiler warnings and hide the file's real dependencies. Only the imports the code actually needs should stay.

At the top of this file, in PelsaZa.SGE.Oficina.CtrlManutencao.Fronteira, there is a block of using directives. It includes Brabevex.Client.Application, Brabevex.Client.Component.Compounds.Reports, Brabevex.Data, Brabevex.Exception, Brabevex.Logging and Brabevex.Client.Presentation.Resources. As far as I can tell, nothing in the file needs them. The new forms being written nearby in the EscritaFiscal namespaces import only what they use, and this file should follow the same habit. I will drop those six directives and keep the rest: Client, Component, Atomics, Compounds, Forms, Context, Collections, Event, Reflection, Presentation, Presentation.Forms and the System ones.

The danger is that some type or extension method still resolves only through one of the dropped namespaces. An exception class from Brabevex.Exception or a logger from Brabevex.Logging would be the likely cases. Before removing anything I need to search the body for such names. The check is simply that the project still builds cleanly, and that no new ambiguity between types of the same name appears in the namespaces that remain.